Pressing F5 ("last line") on an SXXK export declaration that has no goods line yet should leave the form working, just as it already must for the import declaration. Under Mono the program can end there. The regression test should cover both forms.

Today the test for issue 17 only builds a `frmSXTKNK`, refreshes it, shows it, fires `mF5_Click` and checks that `grdListData` still has zero rows. The export form `frmSXTKXK` probably has the same F5 handler. That handler jumps to `Rows[Rows.Count - 1]`, which has no valid index when the grid is empty. So it needs the same guard, wrapping the current-cell jump and `BeginEdit` in a try/catch that ignores the failure. I want the test to cover the export form too, not copy the whole method.

I loop over an array holding one instance of each form, typed as `Form`, and dispose each one with `using` inside the loop. `Form` does not expose `RefreshForm`, so I call it by reflection with `true`, the same way the existing `Run` helper reaches `mF5_Click`. The check stays the same: after F5 the grid is still empty and nothing has been thrown. I rename the test and update the comment to say both declaration kinds.